The vehicle simulation code in SynchroStudio.Graphics refers to the same enumeration values under several different names. The exit route direction, the neighbor-vehicle slots and the lane-change directions are each spelled differently from file to file. The enumerations are being consolidated to one naming scheme, and this file, which handles available distance behind vehicles and neighbor lookups, still uses the old spellings. It needs to use the unified names so the project builds against the consolidated enums. Simulation behaviour must not change.

This file computes how much room is left behind vehicles on the next link and scans neighbor vehicles on a link. It uses `DirectionEnum.DC` as the exit direction in two places. The first is the early return when the link is longer than `availableDistBehindMinLinkLength`, step 1 is approved and the next direction is not DC. The second is the final override, where `result_dist` becomes `available_dist` for an exit direction once more than half the link is available. It also loops over neighbor slots from `STV_LEFT_IN` to `STV_RIGHT_IN`. For mandatory lane changes it compares against `SCLD_RIGHT` and `SCLD_LEFT` and indexes `veh_to_track` with `STV_RIGHT_IN` and `STV_LEFT_IN`.

The related files spell these same concepts as `Exit`, `enumCURLANE`/`enumNEXTLANE`, `SIM_BN_VEH`/`SIM_AHEAD_RIGHT_VEH`, `SIM_EXACT_LANE` and `enumCHANGE_LANE_*_POS`. Those files are moving to one vocabulary. Exits become `DirectionEnum.LN_EXIT`. Neighbor slots become `SIM_VEH_AHEAD`, `SIM_VEH_RIGHT` and `SIM_VEH_LEFT`. Lane-change directions become `SIM_CHANGE_LANE_NONE`, `SIM_CHANGE_LANE_TO_RIGHT` and `SIM_CHANGE_LANE_TO_LEFT`. Once the enums carry only the unified members, this file stops compiling unless it follows. So the work here is a mechanical rename that must keep behaviour the same.

I prefer converting every reference to the canonical names over keeping the old spellings as aliases inside the enums. Aliases would keep the drift alive, and the neighbor loops depend on ordinal ranges, which aliases would make harder to reason about. I rename each exit comparison to `LN_EXIT`, each lane-change comparison and each `GetVehicleAhead` argument to the TO_RIGHT/TO_LEFT members, and each array index to the matching right/left slot.

The loops need care. The old bounds ran from `STV_LEFT_IN` up to `STV_RIGHT_IN`. The other converted files use `SIM_VEH_AHEAD` through `SIM_VEH_LEFT` as the full neighbor range, so I use the same bounds in the three loops here and in the loop in the available-distance routine. That only preserves behaviour if the consolidated enum orders its members so this range covers exactly the slots the old range covered. `SIM_VEH_RIGHT` must also sit at the index the old right slot used, and the left slot likewise. I still need to check the numeric values in the enum definition. This matters more because another file indexes `mRouteNeighborVehs[1][1]` with a raw integer, and `GetLinkVehicleAhead` fills the arrays by position. If the ordering shifted, the loops would silently skip or double-count a neighbor, and the right/left checks would read the wrong vehicle.

The byte comparisons on `DirectionEnum` elsewhere, such as the ones against `LN_RIGHT_TURN_2`, show that direction ordinals matter too. I should confirm `LN_EXIT` is the value `DC` represented, not merely a similarly named one. Beyond this file, every other user of the old names has to move in the same pass. Some are visible in the related files, but I should search the whole project so nothing is left referencing a removed member.

For tests, building cleanly is the first check. After that I want to pin down behaviour equivalence. One case has a route whose next step is an exit on a long link, to confirm the early return is skipped and the half-link override applies. Another has a mandatory right and a mandatory left change with a neighbor in the target lane, to confirm `available_dist` is capped by that neighbor's distance. A third is a neighbor scan where vehicles occupy every slot, to show each slot is visited exactly once. Comparing simulation output on a sample network before and after would also catch any ordinal mismatch.